The J17 test in EnemyAbilityTests mixes two concerns. It checks that fleeting speeds creatures and stacks with frenzy below 40% health, and it also asserts how much damage a frenzied Eikthyr deals to a player. The frenzy hit multiplier already belongs to the boss modifier tests. Keeping a duplicate damage check here makes this test fragile and its name misleading. J17 should cover only the fleeting and frenzy speed behaviour, and its name and comment should say so.

Today the J17 test builds a bare player with health regen turned off. It spawns Eikthyr with "frenzy" and "fleeting" and a Boar under a temporarily enabled config entry, and asserts both attack-speed factors. It then hits the player with 20 pierce from Eikthyr at 40% health and again at 39%. It expects the player's health to drop by 20 and then by 45 in total, which implies the second hit does 25. The speed assertions are 1.25 on the boar, 1.25 on Eikthyr at exactly 40%, and 1.5625 at 39%. Those show fleeting alone at the threshold and fleeting times frenzy just below it. The damage part repeats frenzy hit coverage that, per the intended comment, sits in BossModifierTests. I'd still confirm that file really pins the 40% boundary for hits before dropping it here.

I'll strip the damage checks and keep only the speed assertions. That means the player no longer needs a local variable, Bare(), or zeroed regen. I still call TestWorld.NewPlayer(), probably because the spawn or modifier setup expects a local player to exist.

The boundary case stays covered. At exactly 40% the factor must stay 1.25, so frenzy does not apply there, and at 39% it must be 1.5625. The boar case confirms fleeting works on a plain Character, not just a boss. The method name and comment change to describe fleeting, with frenzy stacking only below 40%. No production code changes.